The block fixer's unit conversion is backwards for inches and centimetres. Choosing inches to centimetres shrinks the selection, and choosing centimetres to inches enlarges it. Each option should scale the drawing in the direction its label promises, so converted blocks come out at the correct physical size.

Each radio option on the form maps to a factor passed to doc.CommandAction.CmdScale for the selection about the origin. For ceMMtoCM the factor is 1/10. That is right, because a length in millimetres becomes a tenth as large in centimetres. The inch branches are the other way round. ceItoCM uses 1/2.54, but one inch is 2.54 cm, so geometry drawn in inch units has to grow by 2.54. ceCMtoI uses 2.54 when it should divide.

The fix is to swap the two factors: 2.54 for inches to centimetres and 1/2.54 for centimetres to inches. I'm not relabelling the radio buttons, because the labels describe what users want. The mm branch shows the intended rule: multiply by the size of the source unit expressed in target units.

The other conversion branches above this part probably deserve the same check. A test should scale a 1-unit line with each inch option and confirm a length of 2.54 and 1/2.54.